The data-access class in the FenreVia namespace has some clumsy code that makes it harder to read and review. Table lookups carry casts that do nothing. One method builds an empty DataSet only to replace it at once with a copy. GetRtuView stores the default view in a local variable just to return it. I want this tidied so the intent is plain and reviewers are not misled into thinking these lines matter. Behaviour must stay exactly the same for every caller.

Right now the constructor pulls each table out of configDataSet and nodesDataSet and writes "as DataTable" after the indexer. DataSet.Tables[string] already returns DataTable, so the cast can never change the result. It only suggests there might be a type question when there isn't one. A missing table already comes back as null from the indexer, so the cast does not change null handling either. I could add guards for missing tables, but that would change behaviour, and this is meant to be a cleanup only.

In ProduceTempCurrentRtuFilename, tempSet first gets a new DataSet that is thrown away on the next line when configDataSet.Copy() is assigned. I can fold that into one declaration. The comment that follows explains why AcceptChanges runs on the copy, and it has to stay next to that call, because keeping the pending edits on the live set is the whole point. The deletes and the file writing after it don't change. GetRtuView can simply return rtuTable.DefaultView. That is the same object reference as before, so any filters or sorts callers set on it still persist.

Nothing outside this class needs to change: the field types, method signatures and return values stay the same. I don't see anything here that needs a new test. If anything is worth checking, it is that ProduceTempCurrentRtuFilename still leaves configDataSet with its pending RowState changes afterwards. It is also worth checking that GetRtuView still returns the same instance as rtuTable.DefaultView.